Actions posted by 005's GuiFramework do not reliably run on the window's thread in the application. They should be marshalled onto the UI thread and pumped by the message loop, so GUI updates happen on the thread that owns the controls.

ComposeExports builds every export of the part assemblies up front so that a part that cannot be composed fails at start. 005's GuiFramework keeps the SynchronizationContext current at the moment it is built, in its private "context" field, and posts its GUI actions there. On the composing thread, before any form exists, that context is probably not a WinForms one, so the posted work does not reach the window's message loop. WindowsFormsSynchronizationContext is normally installed only when the first control is created or Application.Run starts. Setting it myself at the top of ComposeExports, which runs on the window's thread, means GuiFramework captures a context that Application.Run will pump later. I prefer this to changing GuiFramework to capture the context lazily, because the program owns the threading decision and the composition order.

This sets thread-global state. The test therefore has to save the previous context and restore it in a finally block. The test should read GuiFramework's private "context" field through reflection. It should assert that the field is a WindowsFormsSynchronizationContext and that it is the same object as SynchronizationContext.Current on the composing thread.